Several local variables across the codebase have meaningless names, such as mykbmdb, wo1, wo2, myStringVariable, and usr for something that is not a user. These names make the code hard to read and maintain. Rename them so each one says what it holds, and leave behaviour exactly as it is.

In the dictionary-update routine, a data context opened on LANVOVEX.g.AppConnectionString is stored in a variable called mykbmdb. The routine uses it to look up a Dict row by DictTerm, set its en or he field according to the culture, and call SubmitChanges. The name is unclear and tells a reader nothing, while the Bll code already calls its context dataContext. I will rename it dataContext here too. I considered a larger cleanup, such as wrapping the context in a using block or guarding against FirstOrDefault returning null. I am leaving both alone so that this stays a pure rename with no change in behaviour.

The same naming pass covers other files. In the organization methods, wo1 becomes openWorkOrders and wo2 becomes relatedOrgs. In the page helpers, myStringVariable becomes script and usr becomes template. Every use of each variable has to change with it. Nothing about logic, queries or the "myScript" startup-script key changes, so the test is simply that everything compiles and behaves the same as before.